The player inventory screen's calls into the shared helpers need to match the helpers' current signatures and state every argument. Today the star-and-background setup for summon cells and the selected-equipment panel, and the merge-shortfall message box, leave off their final argument. That is fragile against the signatures in the shared helper code and makes the intended "no extra target" and "no cancel action" behaviour implicit. The wanted outcome is that these calls pass every parameter explicitly and the screen behaves as before: the same icons and stars are shown, and the same confirm-to-pay dialog appears.

In the summon list refresh, each visible cell calls GlobalFunction.SetEqiStarAndBG with the item ID, true, three star sprites, the icon and the icon background. The selected-item panel makes the same call with the Sprite_SBI_* widgets. When the merge check reports a shortfall (bNeedMergeRes not 0), the screen opens GlobalFunction.MessageBox with the Merge kind, the title and error strings, the shortfall, the converted cost from NeedCostMoney, and Combine_By_Money as the OK action. It then returns before sending the command. None of these calls names a trailing argument. SetEqiStarAndBG probably takes one more parameter after the background sprite. The four-string MessageBox overload declares a cancelDelegate after okDelegate, and right now that parameter has no default.

The fix is to make the calls complete rather than lean on overload resolution or defaults. I am passing null as the last argument to both SetEqiStarAndBG calls, which I take to mean "no additional widget to fill". I also pass null as the cancel delegate in the merge dialog, because cancelling should only close the box, which is what the six-argument call meant. The same rule applies across the project. UI_MissionDetail's SetEqiStarAndBG call gets the same trailing null. Named arguments elsewhere become positional, and calls such as SendMsg_005_005 and ComboTalkNow spell out their trailing values. I am also giving MessageBox's cancelDelegate a null default in GlobalFunction, so any remaining six-argument callers keep working. Changing the helper alone would be enough for the message box. I still prefer explicit arguments at the call sites so that all the calls read the same way and no longer depend on which overload the compiler picks.

I need to confirm that null is accepted for SetEqiStarAndBG's last parameter and really means "skip". If the helper dereferences it unconditionally, the icons would break. The same check applies to Setup when it receives a null cancel delegate. I should also search the rest of this file for other calls to these helpers with the short argument lists.

For verification, the project should build cleanly. Opening the summon tab should show the same stars, icons and backgrounds, with the empty hint behaving as before. Selecting an item should fill the side panel as before. Triggering a merge with missing materials should show the diamond-cost dialog: OK runs Combine_By_Money, and cancel simply closes it without error.